In design mode, I validate a workflow and the validation list shows findings for "Show layers". If I then use Reset Step on that step, the step forgets its findings, but the list still shows them. Clicking Fix on one of those stale entries should do nothing: no dialog, no error, and no change to the step's layers. Right now it does not behave that way.

The Fix handler in frmValidate finds the matching item again by walking curStepInfo.ValidationItems. It compares each item's ToStringInternal with the tree node's text, ignoring case. It uses the outer validateItem variable as the loop variable. That has two bad results. If the collection is empty, which is the case after a reset, validateItem stays Nothing and the Select Case on validateItem.ValidationType fails with a null reference. If the collection is not empty but nothing matches, the loop ends with validateItem still holding the last item it visited, so the wrong fix could be offered. I'll give the loop its own variable, copy it to validateItem only on a match, and leave the handler early when nothing matched. Reloading or pruning the list on reset would touch more code. The list already holds stale text in other ways, so a quiet no-op is the smallest honest fix.

The test opens ValidationBad.xml and validates. It marks "Show layers" as executed and right-clicks the node so the context menu targets it, then clicks mnuResetStep and asserts that ValidationItems is empty. It then selects the step in the validation form and clicks Fix. It should pin down that no dialog appears (ClickFix returns Nothing) and that the layers stay "Roads,Rivers".